Outlook appointments that a user has marked not to re-sync still get inserted into Fentabex when they have no Fentabex counterpart. The exclusion is only honoured for updates. Excluded appointments should be skipped for both inserts and updates. Separately, the calendar view setup crashes when Outlook's current view is not a calendar view, and it should tolerate that case.

In CheckDifferenceMain I load the excluded IDs from Fentabex.Store.OutlookDB.GetOutlookIds() into deleted. Then I loop over outlookDic.Values. The insert branch runs first: if fentabexDic lacks the ID, the item goes into insertFentabexItems and the loop continues. Only after that is deleted consulted. So an excluded ID with no Fentabex record is re-inserted, and the existing comment even says so. Those are exactly the items someone removed on the Fentabex side, so this undoes their deletion. The fix is to move the deleted check to the top of the loop body so it short-circuits both paths, and to rewrite the comment to match. Filtering deleted out of outlookDic beforehand would also work, but reordering keeps the existing debug log in one place. A test should feed an ID that is in deleted and absent from fentabexDic and assert that nothing is added to insertFentabexItems. A non-excluded missing ID should still be inserted.

In the view-setup code, exp.CurrentView as CalendarView yields null for non-calendar views. The next line then sets CalendarViewMode on it and throws. I'll return early when view is null, so the following view calls are skipped rather than throwing.